When a new client version is installed, AufgabenUpdate.exe restarts AufgabenPlanung.exe without any arguments. The client then falls back to the built-in default server and port, not the server it was started against. A user who launched the client with a particular server on the command line ends up disconnected or talking to the wrong server after every update. After an update restart, the client should reconnect to the same server and port as before. The existing update test should prove this by confirming that the restarted client logs in to the test server again.

Today the update test builds a newer AufgabenPlanung.exe by finding the product version string in UTF-16 and overwriting it with the same-length version whose revision is one higher. It puts that file in the server's Client folder and waits until the installed file matches. It never checks what happens after AufgabenUpdate.exe restarts the client. The client takes host and port from args, defaulting to "127.0.0.1" and 5698, so a restart without arguments cannot find a test server on another address or port. To fix that, the client stores the last host and port in user settings as Server and Port, and uses them when no arguments are given. I could pass the arguments through the updater instead, but the updater already restarts without arguments. Persisting the values in the client covers that path and any other argument-less start.

For the test to see a clean restart, the patched executable has to report the newer version once it runs. The version check probably reads Application.ProductVersion, which probably comes from the assembly's attribute, stored in UTF-8. Patching only the UTF-16 resource would leave the running client reporting the old version. It would then load the update again instead of settling. So I replace the version in both Encoding.Unicode and Encoding.UTF8.

The existing assertion that both strings have the same length keeps the byte replacement from shifting anything. Matching the short ASCII version in UTF-8 could in principle hit unrelated bytes, but the string is specific enough that I accept that.

To show the restarted client reached the same server, I count "Neue Domainloginanfrage" in server.Ausgabe before writing the new file. After the installation check passes, I pump until the count grows, with a longer wait of 30 because the updater first has to replace the file and start the process. Counting against a baseline keeps the first client's own login from satisfying the check.